The sheet-sorting dialog (PX) doesn't respond properly. Clicking its close button, its help button for the custom-range syntax, or toggling the second option does nothing, because those handlers never fire. The form also won't build: double-clicking the form calls a routine that doesn't exist. Related handlers in the task pane and the rest of PX have the same wiring problem. I want every button and option on the dialog to work, and double-click to keep the dialog above Excel. Until then, the sort tool is unusable.

In this part of PX, Option2_CheckedChanged, Button1_Click and Command6_Click are declared without Handles clauses. The designer probably doesn't attach them either, so they never run. Command4_Click is a copy of Button1_Click that only calls Me.Close(). I'll delete it rather than wire it, but I still need to check that no control or designer line refers to Command4. PX_DoubleClick calls set_(Me), and nothing defines set_. That is a compile error, not just a dead handler.

The fix is to add Handles clauses on the existing methods. Moving the wiring into the designer with AddHandler would spread the change across files that are harder to review. The help routine keeps its name Command6_Click but handles Button3.Click, because Button3 is the control on the form. Renaming the method would make the change bigger for no gain. set_ only sets TopMost = True on the form it is given, which matches the caption change to "Microsoft Excel" on double-click.

I'm also adding a shared helper that returns how many leading characters of a string come before its first digit. It is probably for the name-based ordering in SheetPX. It returns 0 for an empty string and Len(s) when the string has no digit. The other half of PX needs the same wiring plus its missing routines (更新, 取消颜色, PXaction, Button2_Click), and its references to 小易WPS and ComboBox1 need to become ExcelApp and XL. MyTaskPane's menu and key handlers need wiring too. Tests should check that the project builds, that each button fires once, that Option2 disables Text1 correctly, and the helper's edge cases.